Some names in the local browser dialog code are leftover placeholders. A local variable is called `tfo`, and a load handler is named `Form1_Load` even though it belongs to the top-most host form. These names make the code harder to read. Rename them so they say what they are, with no change in behavior.

The hosting branch of LocalBrowserDialog creates a second instance in a variable named `tfo`. It shows that instance modally over `this`, reads `SelectPath()`, disposes it and closes. The name says nothing. Separately, the host form's load handler is called `Form1_Load`, a designer default. What the handler does is block until `shellForm` closes, owned by the top-most host. So the name misleads anyone reading the wiring in the initialization method. I'm renaming the variable to `dialog` and the handler to `TopForm_Load`, which matches the host's role.

The handler name has to change in two places at once, in its declaration and in the `this.Load +=` subscription, or the build breaks. I'm leaving the `Name = "FoldForm"` and `Text = "Form1"` values alone, because they are runtime strings and changing them would change visible behavior. The handler is private, but other partial files might still reference `Form1_Load`, so I need to search for that before finishing. This is only a rename, so no new test is needed. Building and opening the picker once should confirm it still shows on top and returns the chosen path.